The sales analysis test in the test project (Ventas > Análisis de ventas) cannot be trusted. It reaches into the form's private members by name and reads the pivot's results as if they were grid rows. It breaks or passes for reasons unrelated to how the form behaves, and it drags UI and data setup into the suite. We want it gone so the suite only holds tests that check real behaviour reliably.

Today `AnalysisTests` opens `frmAnaliticoVentasNew` and calls its private `recarga` method through reflection. It then pulls the private `pivotGridControl1` field and moves `fieldAlbaranClienteSerie1` into the row area and `fieldAlbCliLineaCantidad1` into the data area. Finally it loops over `pivot.Rows` as `DataGridViewRow` objects, expecting series "A" to total 5 and "B" to total 1. That loop treats the pivot like a WinForms `DataGridView`, which is probably not how a `PivotGridControl` exposes its cells. The test is also bound to private member names, to a shown form, and to whatever the `Ventas` fixture puts in the data. If neither series turns up, `a` or `b` stays null and the test fails with a null reference instead of a clear assertion.

I could rewrite it to read values through the pivot's own cell API. But that still leaves the reflection, the UI dependency and the hard-coded totals, so the better move is to delete the whole class. The namespace's closing brace has to stay. I still need to check whether the reflection, pivot grid and WinForms usings are used anywhere else in this file, and whether the `Ventas` fixture still has other users. The remaining tests in the file should keep running unchanged.